The notices list misbehaves because the form's code addresses the grid one column to the right of where the data actually sits. Word search looks in the wrong column, so titles are not found or selected. Clicking or pressing Space on the read icon does not mark the notice read, and opening a notice picks up the wrong file name and login URLs. Restoring the selection after a header sort and sorting image columns by their data columns also go wrong. Every feature that reads or writes a column by position should reach the intended column.

Every position in this form is written as if the grid's first column were index 1. `ColumnKind` numbers NewsID as 1 through ChangeKidoku as 13, and `titleCol` is 7 to match NewsName. The handlers also use bare literals: 3 for the unread flag, 2 for its icon, 13 for the change-to-read flag, 8 for the html name, 9 and 10 for the two login URLs, and 1 for the news ID. Grid columns are zero-based, though, and NewsID is probably the first column. If so, each literal lands one column too far right. The read toggle would test NewImage as a boolean and write the icon into the unread-flag column. The title search would scan htmlName. The double-click would open whatever AutoLoginURL holds as a file.

The root cause is one consistent off-by-one, so I am shifting everything down by one. The enum will run from NewsID = 0 to ChangeKidoku = 12. `titleCol` becomes 6, and its comments will say NewsName 6. Every literal index in the double-click, cell-click, key-down, selection-save and selection-restore paths drops by one. The Space handler's check for the icon column changes from 2 to 1.

I considered inserting a placeholder column at index 0 so the old numbers stay valid. That would change the grid's designed layout and hide the real problem. Replacing every literal with a cast of `ColumnKind`, or looking columns up by name, would be sturdier. For now I'm keeping the literals and making them agree with the enum. That keeps the behaviour easy to compare against the old code. The enum matters beyond readability: the header-sort code turns `workType` straight into a column index and sorts by the next column. Fixing the enum therefore also fixes sorting, so an image column such as NewImage 3 sorts by NewData 4. I'll update that example comment as well.

Some paths need care. The double-click only marks a row read when the unread flag is currently true, so an already-read item stays read. The cell-click and Space toggles go both ways. Each toggle flips the flag, swaps the image, and sets or clears the change-to-read flag, and all three writes must hit the renumbered columns together. Otherwise the "unread only" filter would hide a row the user just opened. The cell-click locates the icon column by `DataPropertyName` "MidokuFlg_Disp" rather than by index, so that check is already right. Only the indexes it reads and writes are wrong. `NBool` still guards a null flag. Selection restore compares the news ID in column 0 against `selectedID`, which must be taken from the same column when it is saved.

Other code that indexes this grid, such as `SearchString` and `UpdateGrid`, probably also relies on `titleCol` or the enum. It still needs a look so that nothing keeps a hard-coded 1-based number.

A test should run the form against a known office and search for a word in a title. It should assert that the returned row's title-column cell holds the full title and is selected. Then it should fire a cell click on the read-icon column. On the bound `DataRowView`, MidokuFlg should become false and ChangeKidokuFlg true. That pins both the title index and the trio of read-state indexes. The double-click path depends on `VirtualPathUtility`, which may not load in the test domain, so it may have to be left out.